The interface for the money and contract-terms calls is still named IR6MoneyClient, after an internal release tag, which tells a reader nothing about what it offers. Give it a name that describes its role: project terms, cost-plus creation and advance payments. Behaviour must not change. Every page that checks for the capability must keep working, and so must both data clients.

Today the pages probe `Ctx.Client is IR6MoneyClient` to decide whether to offer money features. ProjectsPage uses the probe for the cost-plus basis picker and for `CreateProjectOnBasisAsync`. It also gates the R6 action items with it. IpcDetailPage gates the terms opener, IpcListPage gates the commencement-date prefill, and R6MoneyEntry gates its panels and advance calls. The interface itself is declared in the data layer under an "R-6 clients" banner. The name ties the contract to a release label instead of its purpose, so I'm renaming it to IMoneyTermsClient. I'll keep this a pure rename: no members move and no split into smaller interfaces, so the type checks stay identical.

Everything that names the type has to follow. That covers the declaration, each partial declaration of MockDataClient, and LiveDataClient. The partial lists need not agree in C#, but any one that still names the old type no longer compiles. It also covers the `is` patterns, the `RemoveAdvanceAsync` parameter type, and the IpcListPage comment that names the interface. Local names like `r6` and the R6MoneyModel and R6MoneyEntry types can stay as they are for now. Other references probably exist in files I haven't opened yet, so a full-solution build is the real check. A test should confirm that both data clients still satisfy the capability probe, so the basis picker and terms actions still appear.